The history's unique-track figure counts only the rows in Recent, so it can never go above 100. Play counts since a date can also come out wrong under a culture whose calendar is not Gregorian, such as Thai. Both figures should be correct whatever the history size or the user's culture.

Right now the view model sets UniqueTracks to Recent.Count. That caps the value at however many rows Recent holds, which the comment says is 100. PlaysSince binds its cutoff with utc.ToString("yyyy-MM-dd HH:mm:ss.fff") and no culture. Under th-TH that formats the year in the Buddhist calendar, so the text comparison against stored playedAt values goes wrong. Sql.DbValue writes DateTimes through the same format with no culture, and the date read-back parses with the current culture. Both should use the invariant culture. The read-back should also assume UTC, so a saved value comes back with Kind Utc.

The simplest fix for the count is to ask the database with COUNT(DISTINCT trackId) on playbackHistory, not to enlarge Recent. In the history test I pin TotalPlays and UniqueTracks together. I also check that PlaysSince(before) still returns 6 after switching CurrentCulture to th-TH, and I restore the culture in a finally block so other tests are unaffected.